The Itelma meter correction sets the first parameter's multiplier to 0.001, but the data rows it rescales are the wrong ones. Readings that are still raw stay unscaled. Rows where measured and raw values already differ are multiplied again. Only readings not yet converted should be rescaled.

Right now the correction sets gi.par.MUL_KOEFF to 0.001, saves it and increments a. It then walks every data row of the adapter's records and keeps only rows where MEASURE_VALUE and PARAM_VALUE differ by more than 0.0001. For each kept row it sets MEASURE_VALUE to PARAM_VALUE times the coefficient. The filter is inverted. A row that still has the old coefficient of 1 has MEASURE_VALUE equal to PARAM_VALUE, and that is exactly the row that needs scaling. Rows that differ have probably been scaled already. The fix is to flip the comparison to less than 0.0001 and update the comment to match.

I keep the tolerance rather than testing exact equality because these are doubles. A row whose PARAM_VALUE is 0 gets selected but stays 0, which is harmless. A test should seed a parameter with MUL_KOEFF 1 and one data row at 1500/1500. After the correction it should find MUL_KOEFF at 0.001 and MEASURE_VALUE at 1.5. The status text should report one parameter and one data record corrected.